The six-shot reload test only covers firing from the starting view. I want it to also cover turning the view to the right and pausing then resuming partway through a clip, so the reload prompt and the reload still behave afterwards. The test helpers should only report a tap or reload as working when it really did.

Today `SixShotsNeedAReload` plays from the default view, fires, checks that `ReloadButton/Reload` appears, and calls `Player.Reload`. That helper returns true as soon as it finds a screen point to tap, so the test needs its own `Assert.Null` on `ReloadButton`. `ScreenPointOf` also accepts any point in front of the camera whose ray hits the target, even when that point is off-screen. A tap there could count as a hit once the view is turned.

I will make `Reload` return true only when the prompt was there before the tap and is gone after it. That makes the separate null check redundant. In `ScreenPointOf` I will also require the point to lie within `Screen.width` and `Screen.height`. The test will then aim at `Zone1Level1/Pumkin` and fire one shot. It pauses, asserts the state is `GamePause`, taps Resume, and runs 95 frames. Then it fires the rest of the clip and checks that the prompt appears, the reload succeeds, and firing works again after 60 frames.